The reset-configuration command calls PrintJob.pux, and that name says nothing about what the call does. Anyone reading the reset flow has to go and look up the method body. The call should read as what it is, a reset of the settings to their defaults, so the flow is clear at a glance.

In ResetConfigurationTool, nothing is reset unless the user first confirms the reset-configuration question. After that, it asks a second question about resetting the settings and passes the answer as a bool to PrintJob.pux. Then, if Workspace.GetSettings().Machines2 is empty, it creates a MachinePresenter so a machine view still exists. The one unclear thing here is the name pux. I am renaming it to ResetToDefaultSettings, which describes the call. That matches the renames going through related code, such as puz becoming SaveSettings and pvh becoming RequestMaterialList.

The behaviour must stay exactly the same. The bool argument, the order of the prompts, and the check for zero machines do not change. This file has only the one call to update, but any other callers of pux elsewhere in the project still need a search, and so does any reflection or string lookup that uses the old name. A test should confirm that the reset flow gives the same result for both answers to the settings question, and that a machine view still exists when no machines are left.